The report 001 builder stores its since/to date filters as text formatted in whatever culture the server is running under. The same report then records different filter strings on different machines, and those values cannot be reliably parsed back. Date filters should be stored in a culture-independent form.

Right now `report001.InputData` gets the `SinceDate` and `ToDate` entries from a bare `ToString()` on `sinceDate` and `toDate`. That formats the value with the current thread culture. Anything that reads these strings later, or compares them across environments, sees a server-dependent format and possibly day/month swapped. The result entries just below already use `ToString(CultureInfo.InvariantCulture)` for the customer counts, so the inputs are the odd ones out. The fix is to pass `CultureInfo.InvariantCulture` to both date `ToString` calls. `CultureInfo` is probably already imported, since the result line uses it.

I am choosing the invariant culture over an explicit round-trip format such as "o" to stay consistent with the existing result formatting. The types of `sinceDate` and `toDate` are not clear from this code. If either is nullable, the `IFormattable` overload may not be available and that needs checking. Consumers that parse these values probably need a look too.

A test should run report 001 under a non-invariant culture, for example one that puts the day first. It should assert that the stored `SinceDate` and `ToDate` strings match the invariant-culture formatting of those dates.